The input code in TELSALIA.Input uses a file-local alias, Keycode, for Unity's KeyCode. Its spelling differs only in case from the real type, which confuses readers and search. Both input files should refer to Unity's KeyCode directly, and behaviour should not change.

InputStateKeyCode_G declares a using alias, Keycode, that points at UnityEngine.KeyCode. It uses the alias as the generic argument to InputState_G and as the constructor parameter type. InputManager_G declares the same alias. The file already imports UnityEngine, so the alias adds nothing. It only creates a second name that differs by one letter's case, and a search for KeyCode misses these usages. The ContextDict alias does real work by shortening a long generic type, so I keep it.

I will drop the Keycode alias in both files and write KeyCode wherever Keycode appears. The types are identical, so nothing changes for callers or for the stored Input value. The edge case is any remaining use of Keycode in InputManager_G. Once its alias is gone, that file will not compile until I replace every use there too. I still need to check that file. A successful build is the main check. A small test that constructs InputStateKeyCode_G with a KeyCode and reads back Input would confirm nothing moved.